External data connections can only point at the four server database types. An outside SQLite database file cannot be picked in the connection dialog, so labs that deliver results as a SQLite file have no way in. SQLite should be offered as a connection type alongside the servers. Its tables should then work like any other outside source: imported into the project, read in place when that is asked for, or imported into a temporary project when there is none. The rules for when a view is made instead of an import also need to be checked, so that none of these paths breaks unnoticed.

The connection dialog in frmConnect walks every clsDB.enumDBType value up to and including Unknown. It adds an item only for SQL_Server_2000, Oracle_10g, Firebird_4 and MySQL_4_5, turning underscores into spaces. SQLite is a member of the enum, so it is passed over only because the Select Case leaves it out. The fix there is small: I add SQLite to that case and keep the enum-order walk. I also reword the comment so it says the list is the four server types plus SQLite as an outside database file. Reworking the loop into an explicit list would also work, but nothing requires it, and keeping the walk keeps the dialog order tied to the enum.

The larger risk is what clsExternalData does once the source is a SQLite file. It decides its path through GetSQLType. For a mapping with BypassMapping set on a table already in standard layout, a permanent request should be ImportBypass. GetData should then copy the rows into the project under a name built from the connection and table, here Lab_Std. A non-permanent request made with no project should be Direct. The caller that makes the external table passes Nothing for the project, and in that case GetData should hand back a new project whose DB is SQLite and read the outside table in place under its own name, Std. I want both of these tested against the same single standard row. The check covers every standard column: Station_ID, PCode, Date_Time, Result, RCode, Agency and Depth_M hold values, while CCode and LEW_Pct must come through as DBNull. A helper that sets up the bypass mapping and another that asserts the row keep those two tests short.

A mapped, non-bypass source asked for without a project is another edge case. GetSQLType should still say Import, and GetData should build a temporary SQLite project to hold the result. I reuse the existing MapSamples setup for Results. I check that the third of the three rows has the right station, date, result and agency after the field mapping. That shows the mapping is applied even when there is no caller project.

The view path needs pinning down too, because SQLite now sits beside the servers. Between two SQL Server databases, a non-permanent request should give ViewMapped. BuildSQL should produce a CREATE VIEW that selects the standard columns from an aliased subquery over the server table, with field renames such as Site AS Station_ID and a three-part name into the Water database. Two limits around that must hold. A permanent table is always imported, never viewed. A project that is itself SQLite cannot take a view of a SQL Server table, so it too falls back to Import.

No SQL Server is available where the tests run. As far as I can tell, GetSQLType and BuildSQL depend only on the database kinds and the mapping, not on an open connection. So I register a SQL Server connection and mapping in Ini, give the project a SQL Server provider, and assert on the type and the SQL text without executing anything. If either method turns out to touch the server, I need to look at that before relying on this test.

Together these tests fix the choice between import, bypass import, direct read and view for each pairing of source kind, project kind and permanence. That choice is what adding SQLite to the dialog puts at risk.